Several multiplayer behaviours have no end-to-end test, and one of them is broken. On the settings page, clicking a setting's lock button asks for the opposite state: an unlocked setting is sent an unlock request, so an admin cannot lock it. We need multiplayer tests, each with a real server and client, showing four things. A setting the server admin locks reaches the client and its permission is saved. An admin toggled on the server page is recorded in the admin list and the names file. Another plugin's entry listed for sharing reaches the client. A routed call with a forged sender is dropped by the server.

The lock button handler calls SettingsSync.RequestLock(s.Id, s.Permission != default(SettingPermission), null). The second argument is probably the "lock" request. If so, an unlocked row (default permission) sends false and a locked row sends true, which is backwards. Flipping it to == makes the click ask for the state the button shows it is about to take. The comment there says a remote client waits for the server's answer, and refresh() still runs only when not a remote client, so that part stays as it is.

To pin this down I want a test where the server clicks the lock on the compass setting and then its toggle. It then checks that the server's cyribex.permissions.txt holds "core.compass\tAdmins". It also checks the client's screen section after "--- screen ---": that section should show CyriBex.Hud and not CyriBex.Compass. The reasoning is that the server's admin-locked value probably overrides the client's. The admin-list test needs two things the host's scripted input can't do today. The server page lists players by name, so the server needs to click a toggle found near the text "Guest" rather than by a fixed path. The player row probably appears only after a moment, so a script also needs a pause. I'll extend Host.Click so "A > B" finds the first B under the nearest ancestor of the first A that holds one, and so a plain path can also match a TMP_Text's text. Steps will also gain "wait <seconds>", parsed with the invariant culture, which runs the host for that long and always counts as done. That test then expects Steam_76561190000000002 in adminlist.txt under the server's Saves folder, and the pair with "Guest" in cyribex.admin-names.json.

For the foreign-sync test the server and client must hold different values of the sibling's Shared entry. Otherwise "arrived" can't be told apart from "was already there". NewSide currently hardcodes "Shared = local", so I'll add a shared parameter that defaults to "local". The existing callers keep their config, and the server alone gets "from-server". The server's cyribex.foreign-sync.cfg then lists test.sibling/General/Shared, and the client output must report "test.sibling Shared = from-server".

The forged-sender test reuses the sibling's [Test] section through the existing sibling argument, with "Forge = true" on the client. I'll check both ends. The client must log that it forged a routed call, so the test can't pass just because nothing was sent. The server must log "routed packet dropped: its sender is not the connection it arrived on". Whether the sibling plugin already reads a Forge setting and writes that line still needs a look. The join delays of 600 and 300 follow the existing tests' pattern; the UI-driven tests get the longer one because their scripts take more time.